Three problems in the configurator form need fixing. When saving historical comments fails, the failure is silently swallowed, so the user believes the save worked. The grid tooltips are hidden and dropped but never released, so resources pile up as the user moves around the grids. During the download loop, a failed communication does not stop the transfer, and it keeps going as if nothing were wrong. The save error should be reported to the user, tooltip resources should be released, and the transfer should stop once communication fails.

Right now the block that calls CManager.DatiStorici.InsertCommentiStorici and then clears ListDatiStorVar sits inside a bare catch with an empty statement. Any exception from the database layer disappears, and the user gets no sign that the comments were not stored. I'll catch the Exception and show its message in a MessageBox captioned "RtuConsole" with a Hand icon. That matches how a console app for operators should report errors, and it is simpler than adding logging. If the insert throws, ListDatiStorVar is not cleared, so the pending data probably stays for another try. The six tooltip handlers for oDG1 through oDG6 call Hide and then set the field to null. A ToolTip is a component that holds native resources, so I'll call Dispose between Hide and the null assignment in each of the six places, keeping the order the same so Hide still runs on a live object.

In the long transfer loop, data gets written through wr.Write. The loop never looks at quality after each step, so a failed exchange keeps the iteration going. I'll break out of the inner loop when quality is not CommLayerSimple.CommQuality.SUCCESS. Whether the outer loops and the code after them handle a partial file correctly still needs a look. A test should show that a forced DB failure produces the message, and that a failed communication stops further writes.